The items test checks that equipping raises the robot's maximum health in battle only by constructing a bare SceneManager and calling SceneIniProcess directly. That bypasses how the town actually loads the saved equipment at start. The test should instead follow the real path. Equip, save the inventory and data, start the town scene, and check that the maximum health includes the equipment's percentage bonus.

Today the test roots a standalone SceneManager and calls SceneIniProcess. It then asserts a fixed 240 for currentMaxHealth, and it does this before the swaps that unequip the engine and axe. That proves only that the method computes something. It says nothing about the town reading saved equipment into the inventory window and deriving battle totals from it. The hard-coded 240 also ties the test to one data row.

I will move the check to the end of the test. First I put the engine back into equipment[2], then call inventory.SaveInventory and DataManager.Save. Then I build the town with TownScene.Build, track its root and the BGMManager instance for cleanup, and point Inventory.Instance.allSlots at this inventory's slots so the town loads into this window. Then I run the scene for 2 seconds. The expected value comes from p.totalHealth plus 20 percent of it, matching the engine's optionHealth of 20 asserted earlier. One edge case is the int truncation of that percentage, which I mirror with the cast. The test pins that the saved engine's health option reaches currentMaxHealth through the town's own startup.